The multiplay scene test class holds two tests that never touch the scene. One checks that a hunt start spends the operation's ammunition and that it comes back with time. The other checks which reward groups and first-clear flag a hunt result gives. Both drive the server directly through a second registered client, with their own helpers, so they read as scene tests while testing server rules. The scene test class should cover only what the player sees and does in the multiplay flow. The server rules must still be tested where the server's API behaviour is tested.

Today the class has two private helpers, StartOthersHunt and ResultOf. StartOthersHunt has another registered player open a room alone through OpenRoomOf and then call multiplay_start. ResultOf calls multiplay_result with a clear flag, a clear time and a failed wave index. It then reads the RocMultiplayResult record from the reply: the reward list at position 2, with each reward's group at its position 1, and the first-clear flag at position 5. Only two tests use these helpers: AStartSpendsTheOperationsAmmunitionWhichComesBackWithTime and TheFirstClearAloneGetsTheFirstLotAndAFailureOnlyTheDropsOfTheWavesCleared.

Neither test runs a frame, presses a button or looks at a GameObject. Each creates a GameSession only to get a server and checks result codes and record contents; the ammunition test also sets game.Server.Api.Clock. The ammunition test makes three starts succeed and expects a fourth to be refused with 0x80af. It then moves the clock forward nine minutes, which its comment calls 540 seconds bringing one round back, and expects the next start to succeed. The reward test expects groups 0, 1, 2, 3, 4, 4 with firstClear on the first clear, and 0, 1, 2, 4, 4 without it on the second. A failure at wave index 1 should give only 0 and 4. A result with no hunt under way should be refused with 0x80a7. These are rules of the multiplay API and not of the scene. Keeping them here mixes two kinds of test and makes the class harder to read.

I will take both tests and both helpers out of this class. I could instead drive these rules through the scene by pressing start until the ammunition runs out. That would be slow, and it would tie server arithmetic to UI timing for no gain. The behaviour the tests pin down should still be covered against the server API directly, with its injectable Clock. I still need to check that the place these rules are tested keeps every expectation. That includes both result codes, the 540-second recovery, the exact group lists including the duplicated drop group 4, and the first-clear flag turning off on the second clear.

Some things have to stay working after the removal. OpenRoomOf and RegisterOther stay, because the other tests still use them, and so does whatever else the class relies on, such as using directives. I need to confirm nothing else in the class calls StartOthersHunt or ResultOf. If List<int> or similar was only needed by ResultOf, an unused import would be harmless, but I should check it. The neighbouring test that counts multiplay_room_join_or_remove calls and checks the log for exceptions keeps its body and only loses what came after it.

In the same spirit, other scene tests can check the server's state at the points where a scene flow ends, rather than adding API-only tests next to them. In the hunt result flow, that means the player's Hunt is cleared and the new card's equip is counted. In the quest reward flow, that means the fame exp was added. That keeps each scene test about one flow seen from both sides.

Any test covering the removed cases must hold the exact refusal codes, the recovery after the fixed interval, the first-lot group appearing only on the first clear, and a failed hunt giving the leader's lot plus only the drops of the waves cleared before the failure.